The chart's delta array is saved as a comma-separated string and read back, but both steps follow the current culture. On machines whose culture uses a comma as the decimal separator, values like 1.5 get mangled or lost when saved or reloaded. Saved reports should round-trip the same way on every machine.

Today GetDeltaArrayString joins the doubles with String.Join(",", deltaArray), which formats each value with the current culture. CreateDeltaArray splits the string back apart and calls Double.TryParse, also under the current culture. In a culture whose decimal separator is a comma, 1.5 is written as "1,5". That collides with the list separator, so the one value reads back as two entries. A file written on one machine may also parse differently on another. The fix is to pin both directions to CultureInfo.InvariantCulture, so the stored text is the same everywhere. I will format each element with ToString(CultureInfo.InvariantCulture) and parse with NumberStyles.Float | NumberStyles.AllowThousands under the invariant culture.

Switching the separator from a comma to a semicolon would not help. Parsing would still depend on the machine, and existing data would break. A failed parse still yields zero, as the existing comment describes. The doc comment needs to say invariant culture. A test should set a comma-decimal culture such as de-DE and check that {0, 2, 1.5} round-trips exactly and that "0,x,2" still loads as {0, 0, 2}. Strings already saved under a comma-decimal culture will probably load differently now, which deserves a look.